The server-side where-clause building for the FilterSmlapid filters switches on a set of stray enum members instead of the real filter ids. Filters that callers send, such as ixp_sml_pri, the fast filter, ac_sml and SmlStavDisable, probably never reach their intended handling. The switch should act on the real ids so these filters work again, and the stray duplicate members should disappear from the enum.

Right now the switch on filter.FilterId matches FilterSmlapid.IxpSmlPri, AcSmlastx, AcSml and FilterSmlStavDisable. These are unnumbered members placed after SmlStavDisable. The enum comment says SmlStavDisable is implicitly 10, so the stray members take the next values and are distinct from ixp_sml_pri, fast, ac_sml and SmlStavDisable. A filter built with the proper ids therefore misses every case here: it doesn't get the smlapid.ixp_sml_pri column, the EndsWith fast filter on ac_sml, the ac_sml column, or the step that disables the SmlStav where. The fast-filter definition already points at FilterSmlapid.ac_sml, which shows the lowercase names are the real ones.

I'll point each case at the real member and delete the stray members from the enum, not keep them as aliases. Deleting them means any leftover use fails to compile instead of quietly matching nothing. Similar unnumbered tail members are being dropped from several other filter enums, so other server switches that use them probably need the same rework. I still need to check those. SmlStavDisable stays last, so its implicit value of 10 doesn't change. Tests should check that each real id gives the expected column, the EndsWith fast where, or Enabled = false for SmlStavDisable.